In the allocation plan dialog, choosing the empty entry in the key-customer list and pressing OK fails instead of clearing the saved key customer. Picking no key customer should store "0", so users can remove a previously chosen key customer.

In btnOK_Click, the key-customer value is built with IIf. IIf is an ordinary function, so both branches are evaluated before the condition is applied. When cbCust.SelectedIndex is 0, the empty entry, the true branch still runs m_CustDt.Rows(-1). That throws before "0" can be chosen. Selecting a real customer works, which hides the problem. A SelectedIndex of -1 would fail the same way, because it reaches Rows(-2).

The fix is to use the If operator, which short-circuits, so only the selected branch is evaluated. It also returns a String instead of an Object. I leave the ckHuiPi line alone, because both of its branches are constant strings and cannot throw. A test should first store a non-zero key customer, open the dialog from a loading list, set cbCust.SelectedIndex to 0, click btnOK, and assert that FenveTraPengFenPeiCustID reads back as "0".